Pressing Escape does nothing while UI panels are open. It should act on the panel opened most recently, as that panel's cancel button would, so menus close one at a time and the in-match HUD pauses. Also, asking for a missing UI prefab should log a warning, and today it does not.

UIManager keeps its open panels in UIPanelList, and each panel already has an OnCancelButton. Nothing sends the Escape key to them, so I am giving UIManager an Update that checks Input.GetKeyDown(KeyCode.Escape). When the list is not empty, it calls OnCancelButton on the last entry. I route through OnCancelButton rather than closing the panel directly so each panel decides what cancel means: the in-game HUD now overrides it to open PauseMenu instead of closing itself. The empty-list guard matters at boot and between scenes. Because GetKeyDown fires once per press, a cancel that closes the panel, probably reaching OnPanelClosing, removes only one panel per press.

While in the prefab loader I noticed the missing-prefab warning never fires. TryAdd caches a null load, and the following TryGetValue then succeeds with that null. So I assign the load result to Prefab inside the TryAdd call and test Prefab == null instead. Tests should check three things: Escape with nothing open does nothing, Escape in a match opens PauseMenu, and a missing prefab name logs the warning on the first load.